Text objects in formats saved with designer 2.7 or older, or in formats that record no version, currently get no position calculated and end up misplaced when exported. They need the same fallback positioning as other older objects, so legacy labels print with text where it belongs.

Right now every TextObject gets procesado set to true as soon as its multiline flag is read. The comment beside it admits the effect: text skips the fallback and is positioned only by the version-specific blocks that follow. Formats from designer 2.7 or older, or formats with no version at all, never enter those blocks. So text in those formats gets no X or Y from any path, and it is probably placed wrongly or left with stale values.

The fix is to stop marking text as processed up front. Then the version checks decide, and when none of them applies the procesado == false fallback handles text too: X comes from getXSegunAnclaAntiguo and Y is PositionY unchanged. I still read Multilinea, since later logic probably needs it. I rewrite the fallback comment so it no longer excludes text and mentions formats with no version. Barcodes should stay excluded, but I need to confirm they are still marked somewhere before the fallback.

Tests should check that text in a 2.7 or unversioned format gets the old-anchor X and the unchanged PositionY. They should also check that text in newer versions is still positioned by its version block and is not overwritten by the fallback.